The environment spawning code in InstantiateEnvironment carries clutter that IDE and compiler analysis flag: results of spawning are stored in locals that are never read, and return values are cast with "as GameObject" when they already have that type. I want these warnings gone so real problems stand out, without changing which scenery spawns, where, at what rotation, or at what scale.

For SelectedEnvironment values 1, 2 and 3 the code instantiates a prefab at an offset whose z is scaled by InstanTimesss, with a fixed rotation. For values 1 and 3 the result goes into ground and ground2, which nothing reads afterwards, so analysis reports unused locals. All three calls also end with "as GameObject". For value 2 the result is assigned to ground1 and then its localScale is set. Because that assignment will still compile once the cast is dropped, environment1 must be a GameObject, so the generic Instantiate already returns GameObject and the cast does nothing. environment and environment2 are probably GameObject fields too, but I still need to check their declarations. For cases 1 and 3 it matters less, because I am dropping the assignment and calling Instantiate only for its side effect.

ground1 stays, since the localScale call needs it. Only its cast goes. I could put discards on the other two, but a bare call reads more clearly and matches what the code means. Positions, rotations and the scale vector stay exactly as they are, so behaviour should not change. A test, or a quick play-mode check, should confirm that each of selections 1, 2 and 3 still spawns one instance at the same transform, that selection 2 keeps its custom scale, and that other values spawn nothing.